The tank scene has a stand-alone "use" button on the HUD that fires the selected bag item directly, by setting the item name and clicking. The game does not do this. Items should be used only the real way: open the menu's bag, pick the item, confirm. On foot, a tank's item should stay shut.

Right now `TankParts` builds a `Button_Use` object on the HUD with `UI_3Jdk_ItemsUse` and `Button_ID = 1`, and exposes it as `Scenes.UseButton`. The paint test sets `UI_All.ItemsName` and clicks that button. This skips the menu entirely, so it never checks whether the bag lets the item be used in the current state, such as on foot. I'm removing the field, its creation and its mention in the comment. I'm not keeping it as a test convenience, because it lets tests pass through a route players never take.

The paint test has to change. It should build `MenuPages` alongside `TankParts`, then open the menu, pick the first tab, find the active `UI_2Jdk_Items_button` whose `Items_Name` is "Items_PaintRed", click it, confirm with `ItemsUseOk`, and close the menu. After stepping out of the tank, it should assert that the bag row can't be clicked, and that the paint count and colour don't change. I still need to check whether any other test or scene code refers to `Scenes.UseButton`.